The inventory lookup code sets its grid column captions, the inventory column caption and the "Standard" price-level display name from fields whose names are long strings of hex-like characters. Nobody can tell which caption is which without tracing each one back, so reviewing or translating these labels is slow and error-prone. Sibling forms have the same problem. I want these references to carry names that say what each caption is, with no change to the text shown to users or to how the grid and the price-level list behave.

Right now the method that loads the stock list takes the first table from `inventory.List("", "", 0, 0, 1)` and sets a caption on each column. "InventoryID" gets the literal "Item Code". Every other column gets its caption from a field with an unclear name, such as `c73fd3665a13d0643d362b25a5c2c6211` for Description. The same is true of `colInventory.Caption` when `pRefreshOnly` is false, and of the "Name" of the row whose "Id" is "Standard" in the price-level table. The behaviour is fine. The problem is only that these names tell a reader nothing.

I'll give each field a name that matches its column: `strDescription`, `strBarCode`, `strPurchasePrice`, `strToolID`, `strXorder`, `strVat` and `strInventory`. The one field used for all six price-level columns, from "PriceLevel1Markup" through "PriceLevel1ddddd", becomes `strPriceLevel`. Those six columns share one caption today and should keep sharing it. I won't split them into six fields. The "Standard" row's display name becomes `standardPriceLevelName`. That keeps it apart from the column captions, because it is data in a lookup table and not a header.

The same opaque names appear in a sibling class with different meanings. There, `c73fd3665a13d0643d362b25a5c2c6211` labels "ColumnLabel" and `c838a864835236e343484d37fe48cf00d` labels "ModifiedDate". So these are per-class members, not shared constants, and a project-wide find-and-replace would give the wrong meaning in at least one place. I have to rename class by class and pick each name from the column it labels in that class. That is why the other file gets `strColumnLabel`, `strModifiedDate` and so on, while `strInventory` lines up in both. Forms that show or hide panels and pictures, or bind the no-dropdown inventory editor, need the same per-class care. A control named one thing in one form is something else in another: one form's pictures are another form's permission panels.

Beyond these call sites, the declarations and every place each field is assigned have to be renamed with them. That probably means the language-binding code and the designer files, which I still need to check. Anything the compiler won't catch, such as reflection or string lookups by member name, needs a search as well. Some opaque names in the sibling forms, such as `cd4afd050480b8ba349297f25956b8912`, still need meaningful names worked out. I'll leave them alone until I can say what each one holds.

This is a pure rename, so the main check is that everything builds and the visible text does not change. A test or manual pass should load the grid with `pRefreshOnly` false and confirm three things. Each column header matches its old caption. The six price-level columns still show one identical caption. The price-level lookup still has a row with Id "Standard" whose Name is the same text as before.